Two test helpers each start the server, launch the app, log in, choose Site > New and wait for a new scene's sketch. They differ only in how the login happens. The duplication should go, so that one helper serves both the guest tests and the sample-user test without either copy drifting from the other.

Today NewSceneAsGuest starts a ServerRun, runs AppRun.Started, calls LoginTests.AsGuest and waits for the LoadScenePopup. It then chooses Site > New, waits for sketch mode with an active sketch, and hands cc and log to the body. The other test class has its own NewSceneAsDemo that repeats all of that except the login step and the wait for the LoadScenePopup: it fills in the login view with ServerRun.Password and waits for one sync. The cause is that the login is hard-wired into the helper. I would rather let the caller supply the login step than add a second near-copy or a flag per user kind. So NewSceneAsGuest takes an optional action that receives the log, and it falls back to AsGuest when that action is null. Existing guest callers stay unchanged.

One edge case: after a demo login, the helper still waits for the LoadScenePopup. The old demo helper did not do that wait, so I assume the scene browser opens after this login too, and that needs checking. The demo test then shrinks to a small login-plus-sync function passed into the shared helper. The test that pins this down is PlacedObjectsComeBackAfterAReopen, which should still pass through the shared path.